Callers of Wire.TryParseRelay get nullable warnings on the returned relay Uri even after checking that the method returned true. They then need null-forgiving operators or redundant checks. The compiler should understand that a successful parse always yields a non-null Uri.

TryParseRelay declares its out parameter as Uri? and fills it through Uri.TryCreate. It returns true only after that succeeds and the further checks pass: no user info, query or fragment, a root AbsolutePath, and an allowed scheme. So on a true result, relay is never null. The nullable flow analysis cannot see that. Every caller that writes `if (Wire.TryParseRelay(text, out var relay))` still sees relay as maybe-null inside the branch, and that produces warnings or forces a `!`.

I'll put NotNullWhen(true) on the out parameter and add a using for System.Diagnostics.CodeAnalysis at the top of the file. This is the same contract Uri.TryCreate itself uses. I'm keeping Uri? rather than switching to a non-nullable out Uri, because that would break the false path, where null is the honest value. Runtime behaviour stays the same. Existing `!` uses at call sites can probably be removed, but that needs a look. A test only needs to confirm that valid addresses still parse to a non-null Uri and invalid ones still return false.